The alarm panel does not refresh: the one-second timer has nothing behind it to read the CNC alarm table, compose each entry's header, text and colours, open bands for new or changed entries, and rotate the header shown. When every alarm clears, the ACTALAT table keeps its last code instead of going back to zero. A changed entry with no previous band can crash the panel, and the list and detail windows stay put when the panel moves. The panel should track live alarms reliably, keep ACTALAT consistent, and keep its windows aligned.

The panel already has most of the pieces. RestituisceICodiciAllarmiAttuali fills CodiciAllarmi, TipoAllarmi and IndiciAssiInAllarme, with the count in element 0. There are helpers to build the header and text of an entry, to compute its background and text colours, to detect whether an entry changed, to show new alarms and to save the current reading. What is missing is the Tick handler for timerAllarmi that runs them in order each second. I am writing timerAllarmi_Tick to do that. It pins the three arrays with fixed, calls RestituisceICodiciAllarmiAttuali(10, …), takes the count from CodiciAllarmi[0], stamps Now, and reads the part-program comment. It then loops over entries 1 to 10, followed by VisualizzazioneNuoviAllarmi and SalvaNuovaVisualizzazione. The alarm text comes from Module1.testoallarme into a 50×100 stackalloc buffer, which then goes to CompilaTestoMessaggio.

Entries above the current count get special handling. If they keep stale values, the header rotation can show an old alarm while the panel is hidden. For those entries I clear the code, type, time, header and message, then move on. For entries still present, an entry with the same code and type as the previous reading keeps its original OraAllarmi. A new or changed entry gets the current time. That way the time shown is when the alarm appeared, not when the panel last read it.

I recompute colours only when VerificaTestoVariato reports a change, and this is deliberate. Setting the text colour probably also updates ACTALAT. If every tick recomputed colours, ACTALAT would end up on whatever entry the loop touched last, not on the entry the rotation shows. For an unchanged entry I clear m_pOldBandeMessaggiVisibili[i], so the band already open stays open until its own timeout and is not closed early. That same choice creates the crash path. When the entry later changes, the code that closes the previous band finds null, so the close call needs a null check before ECS900ChiudiMessaggioAScomparsa. The slot is still set to null and the new band is opened as before.

The function that returns the alarm code currently goes straight to result = 0 in its no-alarm branch. Nothing resets ACTALAT there, so after the last alarm clears the table still holds the old code. I am adding CTabelle.UpdateACTALAT(0) to that branch.

The Messaggi field is declared but never constructed, so any ECS900ReadMessage call through it fails. I am initialising it at the field with new CGestioneMessaggi() instead of in a constructor, so it exists before any component setup runs. Another form has the same declaration and needs the same initialiser, along with its own timer handler. For window placement, I am adding a Move handler that recomputes pf1.Left and pf.Left as (Left − Width)/2 relative to the panel. Each window is guarded for null, since either may not have been opened yet.

The test should stop the timer and drive ticks by hand against injected alarms. With 501 as an alarm with text and 502 as a warning, the first tick should show "Allarme attivo 501 PRIMA RIGA" in white on red, with ACTALAT at 501. The header should hold through two more ticks and then rotate to "Attenzione attiva 502 " on yellow, with ACTALAT following to 502. Clearing all alarms should hide the panel and bring ACTALAT back to zero. The test should also cover an unchanged entry keeping its time, and a changed entry with no prior band not throwing.